The channel accessors use generic names like Amount, Limit, Width, Slot and Step. These names hide what each field means, which makes the zone and channel code hard to read and easy to wire up wrong. The accessors should have names that say what the radio setting is, such as the receive and transmit frequencies.

In the zone grid, the Rx and Tx frequency columns are filled from channel.Amount() and channel.Limit(). Each value is formatted with "F6", so 438.5 shows as 438.500000. Nothing at the call site says that Amount is the receive frequency and Limit the transmit one. The same vague naming runs through the channel record. Slot is the squelch level, Width is the Rx group list id, Step is the power level, and so on. The fix is to rename the accessors on the channel type itself so every caller reads correctly. Adding comments or wrapper properties would leave the misleading names in place.

Here I only swap in RxFrequency() and TxFrequency(). The formatting and culture behaviour stay as they are. Other code has to move with the rename: the channel editor, the zone validation, and the binary reader that decodes the frequencies from millionths. Anything else that still calls the old names probably needs a look too. A test should confirm the grid still shows the receive value in the Rx column and the transmit value in the Tx column, with six decimals.